When a spin wins the bonus wheel, the spin result goes to the server straight away, before the wheel draw has been answered. The server only adds the wheel's coins to the wallet when it draws the wheel. So the spin reply carries a wallet balance without those coins, and the client can show or keep a stale balance. A spin that won the wheel should be reported only after the wheel draw is answered. Its reply then reflects the wheel's coins.

Today GetSpinResult works out isBonus and winType from slotGotBonus, slotGotInLineBonus, slotGotHugeWin and slotGotBigWin. It sets waitingForSpinResults and calls connection.GetSpinResult, or GetSpinResultTournament, right away. When slotGotBonusWheelGame is set, that request can reach the server before the wheel draw has come back. The wallet in SpinResultReceived then lacks the wheel coins the server adds at draw time.

I plan to keep GetSpinResult as the entry point. It will set waitingForSpinResults at once, so callers see the spin as pending just as they do now. The actual send moves into a coroutine that yields each frame while slotGotBonusWheelGame is true and slotBonusWheelGameResults is still null. I prefer this to sending the spin from the wheel-result callback. It keeps a single send path for ordinary and wheel spins and touches nothing else.

The delay brings a risk. By the time the coroutine sends, freeSpinsModeActive or the win flags may have changed. So isBonus, winType and the free-spin state are captured when GetSpinResult is called and passed into the coroutine. The user and connection are still read at send time, as they are now. One edge case needs a look: the wheel request may fail and leave slotBonusWheelGameResults null for good. The spin would then never be sent, so I should check how that failure path resets slotGotBonusWheelGame. I should also confirm that slotBonusWheelGameResults is cleared between spins, or a stale result would let a later wheel spin through too early.

A test should pin down three things. A wheel spin is not sent until the wheel results arrive. Non-wheel spins are sent on the same frame. And the captured free-spin and win-type values are the ones sent.